On the special event screen, each reward row currently comes up blank: Init does nothing. Every row should show its reward (a magnet or gold pieces), the count, and a done mark when achieved. When a reward is newly achieved, its fly-out animation should play. Then the row tidies itself away and the list is re-laid out.

The reward item's Init has an empty body. So nothing is stored: not the reward, not the reposition callback, not IdUsedReward. The screen controller calls Init for every reward in ListReward, then RewardDone. With nothing wired up, RewardDone has nothing to work with. RewardSpecialEvent now carries Type ("magnet" or "gold") and Count from the event JSON, so the item can decide what to show from the data alone.

In Init I keep the reward and the callback. I turn the Magnet/FlyMagnet or GoldPiece/FlyGoldPiece objects on or off by Type. Any type other than "magnet" falls to gold. Both labels get "+Count". BackgroundDone follows IsAchieved. Then I chain the tweens: the TweenAlpha on BackgroundDone finishes into StartFlySection, and _tweenPosition finishes into StopPlay, which presumably hides the fly object and calls reposition. I leave the fly object inactive until needed. A test should check that a magnet reward shows the magnet and "+count", and that a gold reward shows gold. It should also check that the done mark matches IsAchieved.